The imaging code is cluttered with casts that do nothing, such as converting values to the type they already have or widening a term that the surrounding expression already promotes. This makes arithmetic harder to read and review. The casts should go, with behaviour exactly the same.

In BufferedBitmap's copy routine, lastByte checks that the source rectangle fits inside the caller's buffer. The first term casts the row index to long before multiplying by sourceBufferStride, so the whole sum is already evaluated as long. The (long) wrapped around sourceRect.X * _bytesPerPixel adds nothing. It applies only after the int multiplication, so it neither widens that product nor changes the sum's type. I'm dropping it so the expression reads as plain arithmetic. I'm not restructuring the check.

Across the wider sweep I'm removing (int) casts on values such as Stride and BufferSize and counts indices, and (double) casts on operands already divided by a double. Those are probably already int or already promoted, but I'll check each declaration first so no narrowing or overload choice changes. For this check, a test should pin that a buffer exactly lastByte long passes and one byte shorter throws ArgumentException.